In the account statement report, a bill that appears in more than one entry row gets its item lines listed again under every occurrence. Each bill's items should appear once, so the report is not cluttered or misleading.

The loop over detailsList builds the report rows and keeps a running balance. For every entry that is not a voucher (is_sand is false), it queries bills_view by the row's database id, entryId, and adds that bill's items as sub-rows. These sub-rows use DateTimePicker.MinimumDateTime and have empty identifying fields. When the same bill contributes several entries, probably one for each side of the posting, the items query runs for each entry and the sub-rows repeat. I will keep a HashSet of bill ids that are already expanded, create it just before the loop, and join its Add call to the is_sand check.

Because HashSet.Add returns false for an id already in the set, the items show only under the first occurrence. The bill's own entry rows stay as they are, so the balance and progress logic do not change. This also saves repeated database queries. A test should cover a bill that appears twice, expecting one set of item sub-rows under its first row. A second bill with a different id must still be expanded.